Two local variables in the auto-connect handlers have names that say the opposite of, or more than, what they hold. In the trusted-networks handler, the flag is named as if the current Wi-Fi is trusted, but it is true only when that network has just dropped out of the trusted list. In the gateway handler, the result is named as a private gateway even though it can be a shared one. Rename both so the code reads correctly. Behaviour must not change.

In the trusted-networks handler, `isCurrentWiFiTrusted` is true only when `_currentWiFiSsid` has a value, `_trustedNetworks` is not null, and the old list minus `e.TrustedWiFis` contains the current SSID. In other words, it is true when the current network has just become untrusted. The comment above it already says this, but the name claims the reverse. That makes the check `if (isCurrentWiFiTrusted || wasLoadedFirstTime)` look as if we auto-connect on trusted networks, which is misleading. I'll rename it `hasCurrentWiFiBecomeUntrusted`. I'm keeping the expression exactly as it is, including the null guard that treats the first load separately through `wasLoadedFirstTime`. Inverting the logic to fit the old name would change behaviour, so that's not an option.

In the gateway handler, `defaultPrivateGateway` falls back to the nearest `GatewayType.Shared` gateway when no private one exists, and it may also be null. `defaultGateway` describes that accurately and matches `_autoConnectDefaultGateway`.

Both variables are locals, so no other code references them and nothing else needs to change. Existing tests should pass unchanged. Still, a test is worth having if none exists: removing the current SSID from the trusted list should trigger `WiFiAutoConnectIfCorrectState`, adding a network to the list should not, and a shared gateway should be picked when no private one exists.